When a client subscribes more than once to the same push type, each update reaches every subscription several times. Disposing a subscription also fails to stop its callback. Each subscription should get each push exactly once, and a disposed subscription should get nothing more.

Today each Subscribe overload on the hub client adds a subscriber to the type's buffer and also registers a new HubConnection.On handler, and that handler feeds the buffer. With two subscriptions there are two handlers, so each push is added to the buffer twice and fans out to both subscribers twice. The returned handle is the hub handler's disposable. Disposing it removes one feed, but the buffer subscriber stays, so the callback keeps firing. The fix is to register the hub handler once per buffer, lazily on the first Subscribe. The buffer's Subscribe hands back a disposable that removes that one subscriber. When the last subscriber goes, the buffer disposes the stored feed and clears it, so a later Subscribe re-registers it.

Every overload needs the same treatment: stock, quote, quote status, open interest and the rest. Clear in the buffer probably still needs a look, since it empties subscribers without touching the feed. The test pins down the fix with two subscriptions on a trade quote. Both get the first push exactly once. After the first is disposed, only the second gets the next push, and the recorded order is exactly "first 700", "second 700", "second 701".